The remote client finds and connects to RhinoCode server pipes only on Windows, because it looks only in the Windows pipe namespace. On macOS and Linux, clients cannot discover or reach a running server. The client should list and open server pipes on every platform, not just Windows.

Right now GetPipesDirectory always returns the Windows pipe namespace, GetPipes builds its search pattern from s_namePrefix alone, and GetPipePath uses the bare pipe name. On non-Windows platforms, .NET implements a named pipe as a Unix domain socket file in the temp folder, and the file name carries a "CoreFxPipe_" prefix in front of the pipe name. So the client searches a path that does not exist there, and even in the right folder its pattern would miss the prefixed names. I'll add an IsWindows check based on Environment.OSVersion.Platform. Off Windows, the directory becomes Path.GetTempPath(). A separate file-prefix helper returns the empty string on Windows and "CoreFxPipe_" elsewhere. Both the search pattern and the pipe path get that prefix, so the Windows behaviour stays exactly as it is.

On the server side, PipeSecurity is Windows-only, so it has to be passed as null elsewhere. That fix goes alongside this one. I also need to check whether anything derives a pipe's name from the file name GetPipes returns. On Unix such a name would still carry the prefix and might need it stripped, and that deserves a look. A test should pin down the Windows path and pattern as unchanged. On Unix it should check for the temp-folder path with the prefix, and that a server started there is listed.